The sales request screen UI_SAL_REQ_0003 no longer builds against the current SOLRIFEN.UI grid and toolbar library. Its master grid sets the grid support style and the sum-row style using enum members the library no longer offers, and its toolbar and button handler use an "uncheck all" button name that no longer matches the library. The form should compile again, and its master grid should be configured like the other Sal screens. Check All, Uncheck All and Cancel should keep behaving as they do today.

The designer code for dgvMaster sets GridSupportStyle to eGridSupportStyle.DataGrid and SumRowStyle to eSumRowStyle.DataGrid. GetButtons lists ToolButton.CheckAll, ToolButton.UnCheckAll and ToolButton.Cancel, plus one self-defined "Sure" button. The toolbar handler switches on ToolButton.UnCheckAll to run the loop over dgvMaster.Rows. The compile failures come from names in the SOLRIFEN library: the grid enums and the ToolButton casing. Nothing in this form's own logic is the cause.

I could pick whichever enum values are nearest by name, but consistency matters more. The other Sal screens being updated alongside this one use eGridSupportStyle.NotSupportGroupData and eSumRowStyle.AlwaysAtScreenBottom, so I use the same pair here. For the button, the fix is a rename to ToolButton.UncheckAll. The GetButtons array and the case label have to change together, or the build will still fail. CheckAll and Cancel stay as written, and so does the "Sure" self-defined button. The bodies of the check and uncheck loops need no change.

It is worth grepping the rest of the project for UnCheckAll and for the old enum members, because other screens probably reference them too. A useful test opens the form, presses Check All, then Uncheck All, and confirms every row's check state flips each time. It should also confirm the sum row sits at the bottom of the visible area when the grid scrolls.